Once the photo and the letter match at the analyzer, the chief's tutorial line leads straight to the warrant. The case skips Dante's shop, Elise's house, the hospital and the school. The match should instead tell the player that Dante's shop is open on the map, and the warrant should come only when the player is back at the station board after the school. The analyzer tests need to follow this story. They should check the new tutorial text and cover the warrant and the ending from the board once that last step is done.

Right now `AtTheBoard` boots, waits two seconds so the quests can go live one a frame, sets up the player and the station in ANALYZE, and always marks quest "9" complete before calling `ToTheBoard`. The warrant test uses it with defaults, prints the letter, taps the tutorial button and waits ten seconds. That flow depends on the chief's line issuing the warrant. Once the match only opens Dante's shop, the test would never see the warrant. The expected tutorial label after printing also gains the sentence about Dante's shop.

I don't want to play the whole trip through the shop, Elise's house, the hospital and the school in this file. The end-to-end play test covers that route. Here I only need the state of someone returning from the school. So I give `AtTheBoard` a `questDone` parameter that defaults to "9", passed to `findQuestId` instead of the literal. Existing callers keep their behaviour, and the warrant test passes "21". Opening the board with that quest completed should bring up the warrant with suspect "102". I rename the test to say so and add a comment about quest 21.

The two-second wait in `AtTheBoard` can go. The boot helper now waits longer itself, with the same note about quests being made live one a frame. Every caller gets that settling time, not just this helper. I still need to confirm that quest 21 exists under that id and that completing it by hand, without its predecessors, still makes the board zoom issue the warrant. Probably the station logic needs a look here too, since the HUD should show when the player arrives there. The test should pin down the exact new tutorial text, that the warrant is shown and the suspect id is "102" right after `AtTheBoard(questDone: "21")`, and that the error log stays empty.